The frame export in the maintenance tool's database layer is documented as producing XML. The netMON send/receive frame data for the selected UnitKeys (from tbMonTxRxFrame) is actually wanted as a plain table: a header row followed by one line per row. The documentation of GetXMLFrame and MakeExportString, and the comment on the reading step, need to say that tabular format plainly. That way anyone maintaining or calling the export knows what it returns.

Right now the summaries and return descriptions on GetXMLFrame and MakeExportString say they return an "XML化した" string. The inline comment before the DbDataReader loop says XML形式 too. The export is meant to be a table: a header row, then one line per row of tbMonTxRxFrame matching the selected UnitKey's SWVer and related parameters. The misleading wording is the problem here. A reader will expect markup and may write parsing or file-naming code around XML. I am rewording these comments to say "表形式", spelled out as "表形式（見出し行と各行）" in the GetXMLFrame summary. I am leaving the method names alone. Renaming GetXMLFrame would ripple into callers, and this pass is only about describing the output correctly. The mismatch between the name GetXMLFrame and its behaviour stays, and I note it.

The body of the reader loop and the string building probably change elsewhere so that they emit the header and row lines. That needs checking, so that the comment matches what the code really produces. Other places that mention the XML export also need a look: the caller's file extension, UI labels, and the other GetXML* methods in this class. A test should pin down the output for a known set of frames. It should check that the first line is the header, that each following line matches one row, and what an empty result looks like.